The test for starting with the CN endpoint doesn't set up CN the way a real launch does. It starts with the default config, then rewrites the endpoint and cloud address and re-initializes the manager by hand. The test should instead start directly from a config that already says CN. It should still check that the endpoints are recorded and the component is saved.

Right now StartWithCnRecordsEndpointsAndSavesComponent calls Start with setUp, which writes EndPoint=us and a dead CloudConfigAddress. It then overwrites both through ClientConfigManager.Instance.Write, calls Manager.UnInitial and Initial(null) on the UI thread, and waits until ProductLanguages is non-empty. That exercises a re-initialization path rather than a fresh start. It also needs an explicit wait that Start probably already covers. The helper already accepts extra config lines, so I want to pass "EndPoint=cn" and "CloudConfigAddress=" plus the cloud URL to it directly.

The catch is ordering. In the config file the first occurrence of a key wins. The helper currently writes the dead CloudConfigAddress first and appends the caller's lines after the setUp defaults, so my values would lose. The helper needs to write the given lines right after "[setting]" and add the fallback address last. The assertions stay: one cloud request, the us and cn languages, and "266" saved.